Saving the form throws a NullReferenceException when the underlying record has no seal list or no goods-reference list yet, for example a freshly created or partially loaded record. Saving should succeed and store whatever seals and goods references the dialog holds.

When the form writes its state back, the Seal region calls Data.Seal.Clear() and then re-adds every entry from _formData.Seal. The GoodsReference region does the same with Data.GoodsReference. Clearing and re-adding replaces the whole collection, so items removed in the dialog are dropped. Both calls assume the lists already exist. If Data came from a source that leaves those properties null, Clear() throws before anything is copied, and the save fails.

I'll create an empty List<Seal> or List<GoodsReference> just before each Clear() when the property is null, and keep the clear-and-re-add logic as it is. The other option is to skip the region when the list is null, but that would silently drop seals or references the user entered. I'm leaving _formData's lists unchecked, since the form probably always initialises them; that still needs a look. A test should save a Data whose Seal and GoodsReference are null, with entries in _formData, and check that they come through. It should also check that an existing list is still replaced, not appended to.